The rankings test checks only that rows list players by tab and that the own rank appears above them. It never checks what happens when a player taps a row's photo. That action should open the player menu for the player in that row. We want test coverage so that this interaction cannot silently break.

Right now rankingsListPlayersByTabWithTheOwnRank opens UITownTop and checks the rank label "第 1 名". It reads lm.getTopPage(TopType.ePower, 1) and asserts the first ItemTop(Clone) row's labelName contains topInfos[0].name. Then it switches to the map toggle. Nothing exercises the row's photo. The spec item I'm tracking (S11) says clicking the photo should open that player's menu, so I'm adding the check at the point where the first power row is already rendered and its expected name is known.

I'll click UITownTop/m_topScrollView/ItemTop(Clone)/photo and wait for UIPlayerMenu. Then I assert that IBaseUI<UIPlayerMenu>.Instance.m_labelTitle.text equals page.topInfos[0].name exactly, which proves the menu belongs to the clicked row and not some other player. I close the menu with TownTests.close before toggling to the map tab, so the rest of the test still runs against UITownTop and not an overlay. I'm also tagging both checks with S11 comments so they trace back to the spec. No production code changes.